Saving a test result row always reports success, even when the database insert fails. If the meter model was never set, or a column name repeats within a row, the exception is only written to the log and the row silently disappears while the caller thinks it was stored. AddRow should report the real outcome so callers can react when a row is not saved.

Right now AddRow calls addDataRow and then returns true unconditionally. addDataRow builds the OleDb INSERT: it sets @POM_MIERNIK from meterModel.miernik, which throws if StartAddMeterTest has not run first, and it adds parameters per column, where a duplicate column may make the second Add fail. It then runs ExecuteNonQuery. Every exception ends up in the catch, goes to Logger.WriteError, and is swallowed, so the caller has no way to tell a stored row from a lost one.

The smallest honest fix is to have addDataRow return a bool: true right after ExecuteNonQuery succeeds, false from the catch after logging, and AddRow passes that value through. I prefer this to rethrowing because AddRow already has a bool return in its override signature, so callers can already check the value and existing logging stays in place. The comments that say the row is "only logged" or "lost" need rewording to say it is reported as not stored. Callers that ignore the return value probably need a look later. A test should show that AddRow returns false when StartAddMeterTest was skipped or a column repeats, and true for a normal row.